In the Hauntlet instruction serializers, the scratch variable that holds the bit-packed value is named `c`, which tells a reader nothing. Give it a descriptive name in both the write and read paths of this instruction and of the level/camera instruction. Packing and unpacking are already hard to follow, so clear names make future edits less error-prone.

This instruction packs potions and keys into a single ulong with `BitpackUtil.Push`, in that order, and writes one byte with `GetBytes`. On read it rebuilds the ulong with `FromBytes` and pops keys first, then potions, because the last value pushed comes off first. The level/camera instruction does the same with level, cameraX and cameraY across three bytes. In both places the accumulator is just `c`. That name gets in the way exactly where a reader has to reason about push/pop order, and that ordering is the part most likely to be broken by a careless edit. The comment in the level/camera instruction already warns that changing one order without the other swaps the fields.

I'm renaming `c` to `packed` everywhere it appears and changing nothing else. The BITS_ constants, the push and pop order, the byte counts and the return values all stay the same. Both files get the same name so the pattern reads consistently. This is purely cosmetic, so the wire format cannot change. A round-trip test of serialize then deserialize should pass, and it is what would catch any slip that accidentally reorders a push or pop.